The startup rows carry an add-in and extension trust value in a property called Trust2. The name sits right beside Trust and TrustLabel and says nothing about what it holds. I want it renamed to something that says it is the trust value for add-ins and extensions, so the grouped sorting and display code reads clearly. Behaviour should not change.

In this file, StartupRow.Trust2 is set in two places. The Office add-in rows set it to Trust(x.Trust), falling back to "Unknown" when x.Trust is null. The browser extension rows set it to Trust(e.Trust). The row class also has Trust2Text, which builds a temporary StartupRow holding only that value so it can reuse the TrustText mapping. The sectioned path in Apply orders items by TrustOrder(r.Trust2) when the sort index is neither 1 nor 2. The "2" suffix suggests a second copy of Trust. In fact it is a separate trust value that the grouped Office and extension tabs rank by.

I'm going to rename it to AddonTrust, and rename Trust2Text to AddonTrustText to match. I'll also update the doc comments on the row class, the sort comment and OfficeTab's summary. I'm not merging it into Trust, because the grouped sort keys on this value on purpose. While I'm in Apply, I'll also rename the local list outq to grouped. Any view bindings that refer to Trust2Text by name probably need the same rename, and I still have to check those, since a missed binding fails silently rather than at compile time. A test should confirm that a grouped tab with the default sort still orders rows by trust rank and then by name, and that the "Unknown" fallback still appears for add-ins with no trust value.